Everywhere we send a packet or register a handler, the packet identifier has to be cast to int by hand: in `PacketMessage.Create` calls, in `[PacketDispatch]` attributes, and in comparisons against a message's `PacketType`. The casts add clutter across every screen and manager that talks to the game server, and forgetting one breaks the build. Packet identifiers should be usable as-is at all of these sites. The numeric ids sent on the wire and the handler a response is routed to must stay exactly as they are.

In this event screen, every request goes out through `Network.Instance.GameServer.Send(PacketMessage.Create((int)PacketConst.X, ...))`. That covers the event top list, the connect-battle difficulty and detail requests, and the event-quest difficulty request. Each response handler is tagged with `[PacketDispatch((int)PacketConst.X)]`, for example `ReceiveEventList`, `ReceiveConnectBattleDifficultyLevel`, `ReceiveConnectBattleDetail`, `ReceiveEventQuestDifficultyLevel` and `ReceiveEventQuestDetail`. Both the retry path in `CreateEventRetry` and the first-time path repeat the same category switch with the same casts. The quest map, character, chat and blacksmith code follow the same pattern.

The casts are there because `PacketConst` members are not plain ints, while `Create`, the attribute and `IMessage.PacketType` all deal in int. The chat screen makes this clearest. It compares `_msg.PacketType == (int)PacketConst.PK_CHAT_CHANGE_WORLD_CHANNEL`, and after the change that comparison has to compile with no cast at all.

I could instead add `PacketConst` overloads to `PacketMessage.Create` and to the `PacketDispatch` constructor. That would leave the equality check against `PacketType` still needing a cast. It would also mean two constructor paths on the attribute that must agree on the id. Attribute arguments have to be compile-time constants, and const int fields satisfy that directly. So I'll make `PacketConst`'s members int constants with their current values, probably as a static class of `const int` fields. That makes every use site uniform, and the casts simply go away. Because the values do not change, the ids on the wire and the dispatch routing stay the same.

The risky part is any code that relies on `PacketConst` being an enum, and I still need to search the project for it. That includes `ToString()` or `Enum.GetName` used for logging packet names, `Enum.GetValues` or reflection over the type, and method parameters, fields or dictionary keys typed as `PacketConst`. It also includes switch statements that case on enum members. Switches on const ints still work, but switches on a `PacketConst`-typed value won't. If logging depends on names, I'll need another way to map an id back to a readable name. I also have to copy every value exactly, including any implicit enum numbering. Members that got their number from their position in the enum now need explicit values, or the ids shift.

Beyond this file, the same mechanical cleanup has to happen at every send site, dispatch attribute and `PacketType` comparison in the project. Some of these files are formatted differently, such as the multi-line `Create` call in the character list request, and I should keep each file's existing style while dropping the cast. The surrounding behaviour stays as it is. That includes `PacketMessage.DEFAULT_TIMEOUT` and the explicit `30` timeout in chat, the request dictionaries, `LoadingManager.Instance.HideLoading()` in the detail handlers, and the `IsStateOK` checks.

The first check is that the whole project compiles with no remaining `(int)PacketConst` casts. Beyond that, a test should confirm that the dispatch table built from `[PacketDispatch]` attributes maps the same numeric ids to the same methods as before. That includes the chat handler registered under two ids. Another test should show that a message built with `Create(PacketConst.PK_EVENT_TOP, ...)` carries the same numeric `PacketType` as before. The chat error branch still needs to recognise a world-channel change failure with `BATTLE_WORLD_CHANNEL_CANT_ENTER` and return `SUCCESS`.